The Update method of the drag31 handle script is hard to read. It compares against a local `flag` that is always true, and it copies every value through throwaway temporaries (num through num5) before assigning it. I want the method cleaned up so it says plainly what it does, and its behaviour must stay exactly the same. That covers the drag, the clamping to −0.5..2, and the pull counting with silkcheck.

Right now Update declares `bool flag = true` and never changes it. The checks `check == flag` and `silkcheck == flag` are really just comparisons with true. The drag block reads the mouse's world y into `num` and then assigns it. The clamp branches go the long way round, such as the int `num2 = 2` converted to float `num3`, or `num4`/`num5` for −0.5. None of these locals carries meaning, and they make it harder to follow the clamp and the pull-counting logic the comments describe.

I'll drop `flag` and compare with true directly. I'll assign `y`, `2f` and `-0.5f` straight into the position copies. I'm keeping the copy-modify-assign pattern on `button.position`, because a Vector3 property can't have a component set in place. The int-to-float conversion of 2 gives 2f exactly, so the clamp values don't change. The conditions and their negated forms, such as `!(button.position.y <= 2f)`, stay as they are, so boundary handling at exactly 2, −0.5, 1.5 and 0 is untouched. A quick check afterward should pin down that the handle still clamps at both ends, that a pull still counts only after rising above 1.5 and then dropping below 0, and that the count < 10 gate still applies. Other files are being tidied too, and they probably need the same before/after behaviour check.